The multiplayerLobby scene as built for the tests covers only the menu, the team manager and the network manager. The rest of the lobby is missing. There are no seat buttons for taking a captain or crew seat, no crew lock, no way to add or remove AI captains, no mass bar, no player list and no right-click seat menus. There is also no ship preview behind the lobby, and the network manager has no battle player or spawnable ships. Until these exist, lobby behaviour and a full deathmatch launched from the lobby cannot be tested. The scene should carry these parts, wired as the real scene wires them.

Today MultiplayerLobby builds the lobbyOverrides network manager tagged "network", and its lobby player prefab carries a NetworkIdentity, LobbyplayerOverrides and a bare lobbyPlayerManager. It also builds the DMManager menu with its slots, address field and server browser, plus the team manager with spectate, ready and the ships-per-team slider wired. Nothing goes past that. The captainSlots and crewSlots are plain objects with no Button, so registerPlayerAsCaptain and registerPlayerAsCrew can never be reached. DMTeamManager also has no lockToggle, AIPlayer, AIOptions, brManager, mass texts or colours, and any of its code that touches them would probably fail on null.

The lobby and match tests I am writing need this whole path. They join remote clients that send CmdSetAlias and CmdSetShip, seat players and apply server message 104 on a client. They also read the "Mass Balance" sizeDelta, add and remove AIs, and launch the play scene with a battle player per connection. So the network manager needs gamePlayerPrefab set to the battle player. Its spawnPrefabs need the ship node and the armed charge, in that order, because the player file expects the boarding charge's spawn at spawnPrefabs[1].

First I build a Player Block prefab, since both lobbyPlayerManager.pb and AILobbyPlayer.pb need it. It gets a CaptainButton with id 3 and its pb set, so a right click on a badge can open the AI, kick or invite menu. For the eight seats, positionID is the team in the hundreds digit and the seat in the tens digit. That gives i / 4 * 100 + i % 4 * 10. I capture id in a loop-local variable so each lambda keeps its own seat. Each slot gets a CaptainButton: id 0 for captain slots, 1 for crew slots, with the shared "Seat Options" menu as its right-click target. The Button goes on after it, and its onClick is wired as a persistent listener, matching the existing wiring. I considered wiring raw onClick listeners without CaptainButton, but the right-click menus hang off CaptainButton, so it has to be there.

The private fields of DMTeamManager, such as massBalance, t1MassText, teamCaptainColor and gold, go through Set, while public ones are assigned directly. Seat colours run from blue on team 0 to red on team 1, shading by seat, and gold is kept for the captain's highlight. AI captains need a GMData prefab holding the built-in ships. Its aiShips comes from AiShips(), and the tests index it for Dune, Undertow, Exam and Short, so the four ship buttons in "AI Options" call ChangeAIShip with indices 0 to 3. A "Remove AI" button calls emptyAISlot. Every menu button also hides its menu, as the real menu does. The kick and invite menus are empty hidden popups for now. A buildPrefabs holding PartPrefabs is needed so ship mass can be summed; the tests read cubeProps.mass through buildPrefabs.bpf. UIAudiomanager needs its two AudioSources, or button sounds would hit null.

The background ship preview needs a shipLocation child, a spin speed and a camera tagged MainCamera for the wheel zoom. dmtm.brManager then points to it. I also tag the player list "focuser", as the scripts probably look it up by that tag. Popups start inactive, which is what a hidden context menu means here.

The tests should pin down several things. Clicking a seat registers the player under the right positionID. The lock toggle prevents others from joining that crew. Adding an AI fills a captain seat, and changing its ship changes the team mass shown in the mass texts and in the bar width. Remove AI frees the seat. A client handed message 104 shows the same seats, colours and ready flags. Launching gives each connection a battle player. One edge case is that the header comment and the CaptainButton ids must agree, since a wrong id would open the wrong menu.